Confirming payments in the per-ticket grid crashes with a null reference error when a row's 欠款额, 收款额 or 优惠额 cell is empty. An empty cell should be treated as zero, so that confirmation and the later validation and messaging still work for that row.

Right now the loop over dgv_票.Rows reads each amount by calling Value.ToString() and passing the result to Convert.ToDecimal. If a cell's Value is null, which is probably what happens when the user leaves it blank or the grid never filled it, the ToString call throws before any conversion. The row never reaches the validation that builds the 序号 message, and the whole confirmation fails.

I'll pass the cell Value straight to Convert.ToDecimal. The object overload returns 0 for null, and it handles boxed numeric values directly instead of going through a string. DBNull and a blank string would still throw, so it is worth checking how the grid gets its data. A test should cover a row with a null 优惠额 and show it reads as zero. It should also show that populated numeric cells convert to the same values as before.